Kebra's heading drifts whenever a turn does not land exactly on its target angle. With frame steps that don't divide 90° or 135° evenly, such as 6.25° per step at 0.025 s frames, every patrol turn and every side-on or throw turn ends up too far. The overshoot is pushed further the same way instead of being taken back. Over a few legs the patrol stops running straight along z, and the throw lines are wrong. Turns should finish at exactly 90°, or exactly 135°, relative to where they started, whatever the frame rate.

Kebra turns in increments and keeps the accumulated amount in `giro`. When a step takes `giro` past the target, 135F for one kind of turn and 90F for the others, a correction block sets `transform.eulerAngles.y` to `eulerAngles.y - (target - giro)`. The comment above one of them says the intent is to bring the heading back. But inside that block `giro` is greater than the target, so `target - giro` is negative. Subtracting a negative adds the excess again. The code doesn't cancel the overshoot; it doubles it.

At the default test frame size the steps probably land exactly on 90 and 135, so nothing shows. With a 0.025 s frame each step is 6.25°. Neither 90 nor 135 is a multiple of that, so every turn overshoots, and every turn then gets the overshoot added a second time. Errors of that size, accumulated over patrol legs, are enough to bend the path.

The fix is to flip the sign in all four correction sites, the two 135F ones and the two 90F ones, so they read `eulerAngles.y + (target - giro)`. That subtracts exactly the excess and leaves the net turn at the target. I could instead clamp the step before applying it, so `giro` never passes the target. That would change the structure of every turning branch, though, and the existing "turn back" blocks already state the intended behaviour. Correcting the sign keeps the behaviour the comments describe and touches the least. I'm assuming these turns all go in the positive-y direction, which is what the sign of the correction implies. I should check each branch to make sure none of them turns the other way, because there the fix would be wrong.

I need tests at a frame size that forces overshoot. The test helper `Hasta` always steps with `Dt`, so I'm giving it an optional `dt` argument that defaults to `Dt`. Existing callers keep their behaviour, and new checks can run at 0.025 s.

For the patrol, I run three legs at 0.025 s, alternating between reaching z above 17.7 and z below 4.2, and record the heading at each. Consecutive legs must differ by 90° in absolute `Mathf.DeltaAngle`, and legs one apart by two must match within 0.01°. That catches both the per-turn error and its build-up. For the turtle scene, I take the heading before a single 0.025 s frame. Once the turtle is parented, the change must be 40°. Later, after Kebra is back below z 4.1, I wait for the heading to start changing, step once more at 0.025 s, and check that the release lands at exactly 90° from the recorded heading. For the explosives scene, I wait until `grito` has fired twice, then take one 0.025 s frame and check the same 40° change after Kebra rises above 30. The existing zMax and explosion checks stay in place. These assertions should fail under the current sign and pass once it is flipped.

Two other things need care. Headings wrap at 360, so every comparison has to go through `Mathf.DeltaAngle` rather than a plain subtraction. The existing `Engine.Errors` emptiness check should still hold. Related work elsewhere, such as the explosive only following `bloque1` while it is active, and the Frog reset and throw fixes, is separate from this. Still, the explosives and turtle tests run through those paths, so I'll make sure they stay consistent with them.